Two methods in the private-key encryption code assign a result to a local variable and then return that variable on the very next line. This adds noise without adding meaning. Clean them up so they read directly, with no change in behaviour or output bytes.

The method that builds the encrypted private key copies the encoded key and its metadata into a buffer. It runs EncryptPrivateKeyL1, stores the result of EncryptPrivateKeyL2 in encryptedPrivateL2, and then returns that local. The encoding helper does the same thing: it stores privateKeyInfo.GetEncoded() in encodedKey and returns it at once. Neither local is read anywhere else, so each is only an extra name between a call and its return. I will return the call expressions directly in both places.

I am not folding encryptedPrivateL1 into the L2 call, and I am not reshaping the key-pair and privateKeyInfo steps. Those intermediate names still say which layer or object is being handled, and removing them would make the code harder to follow. The order of calls and the arguments stay exactly as they are, so the output should be identical. The existing round-trip tests that encrypt and then decrypt a key are probably enough to confirm that nothing changed. No other code depends on the removed locals.